The SWMM input reader rejects valid files. A junction line giving only a name and invert elevation, with the optional max, initial and surcharge depths and ponded area left off, fails to import. A plain-number time option such as ROUTING_STEP 30 is read as 30 hours rather than 30 seconds. Files written by hand or by other tools that rely on these defaults either fail or produce wrong analysis settings. Both should import correctly, with the usual defaults for omitted junction fields. A junction line with no invert should still be reported as bad.

Today the junction import reads every column by fixed index through JUNCTION_PROPERTIES: MAX_DEPTH (defaulting to 6 through ToDoubleDef), INITIAL_DEPTH, SURCHARGE_DEPTH and PONDED_AREA. ToDoubleDef only covers an unparsable token, not a missing one. A short line like "J4 94" therefore indexes past the end of Tokens and the read fails. I'll check Tokens.Length against each optional index before reading it and fall back to the same defaults: a depth of 6 for the rim and 0 for the rest. I'm keeping the defaults identical so a full line gives exactly the same result as before.

The time-option branch turns a value without a colon into TimeSpan.FromHours. SWMM treats a bare number for the routing step as seconds, so it should be FromSeconds. That branch is probably shared by other time options. I still need to look at which options go through it, so a bare-number value elsewhere isn't silently reinterpreted in a way it shouldn't be.

For tests, the combined sample file gets ROUTING_STEP 30 and shortens J4 to "J4 94". I'll assert that J4's RimElevation is 94 + 6 and that AnalysisOption.RoutingStep.TotalSeconds is 30. The BadLinesGiveAnErrorCode case "[JUNCTIONS]\nJ1 100\n" is now a valid line, so it has to become "J1" with no invert. That keeps the check that a genuinely truncated junction still returns an error code rather than importing with a silent zero invert. The invert read is still unguarded, so this probably still fails as before, but the test will pin it down.